The comments in this taxation strategy's GetTaxation are in Russian, and one has a typo. The "20%" note sits on the deduction line, so it reads as if it were the tax rate. Maintainers who don't read Russian need accurate English comments that explain each bracket. The calculation itself must not change.

Right now GetTaxation first reduces money. At 4000 or below it subtracts 800, and above that it multiplies by 0.8. It then takes 20% of the result as the base tax. Above 20000 it adds 10% of the part over 20000. Above 50000 it adds 3000 plus 20% of the part over 50000. Any negative result is clamped to 0. The Russian comment on the first line says "subtract only once" and then "20% of profit". Because that second phrase sits on the deduction, it is easy to read as the tax rate and not as the 20% reduction.

I only want to rewrite the comments in English: one line describing the deduction, and one note for each bracket. The 3000 is the full 10% of the 20000–50000 band, so the comment should present it as a fixed amount plus 20% above 50000. No arithmetic or bounds change. Existing tests should still pass as they are, and the values at 4000, 20000 and 50000 should stay exactly the same.